The node reaction results component reports force and moment values converted with the point load and point moment units. Its output labels, however, are built from the reaction force and reaction moment units. When those unit settings differ, the numbers and labels disagree, which misleads users. The values should use the same units as the labels.

The component sets up its unit conversion from UnitsConversionFactory.Conv(). It picks forceUnit from factory.PointLoad() and momentUnit from factory.PointMoment(). The existing comment already admits the mismatch: the output labels come from ReactionForce and ReactionMoment, so the converted vectors follow one unit setting while their labels name another. I could change the labels to point-load units instead. But these outputs are reactions, and the labels already describe them correctly. So the fix is to build forceUnit and momentUnit from factory.ReactionForce() and factory.ReactionMoment(), and rewrite the comment to say the units now match the labels.

The per-node branching of Forces vectors stays as it is. Only the conversion source changes. When the reaction and point-load units happen to be the same, the output is unchanged. A test should set the reaction and point-load units to different values. It should then check that the force and moment vectors are scaled by the reaction factors, consistent with the labels.